When the same URL is requested again while an earlier send for it is still in flight, the new call reuses and resets the shared request object, clobbering the running one. Overlapping calls should each complete independently with their own callbacks, and a request released mid-send should not continue.

Right now the static entry point looks up the registered HttpRequest for the URL in instance.requestList and calls create on it unconditionally. create clears isConnect, and the new coroutine then replaces the UnityWebRequest and the handler on that same object. So the first send's results end up routed to the second caller, or get lost. My fix: if request.isConnect is true, build a fresh instance of the same concrete type via System.Activator.CreateInstance, so the running send keeps the registered object and the new call gets its own. This probably relies on each subclass having a parameterless constructor, and that needs a look.

Inside the send coroutine, destroy can release the request while we wait on Send(). I remember the UnityWebRequest before yielding, and if request no longer refers to it afterward I stop without touching isConnect or calling handlers. A test should fire two overlapping calls to one URL and check each callback fires once with its own response.